The speed readout still builds its text by passing an empty string and the formatted speed through a Boo runtime concatenation helper. This leaves an extra runtime dependency and makes the code hard to read. The readout should show the same whole-number speed using plain C# only.

In SpeedScript's update path, when planeMovement is set, the GUIText text is assigned twice. Each time it is RuntimeServices.op_Addition of string.Empty and a value formatted with "0": first planeMovement.speed, then showSpeed after it is copied from the speed. Prefixing an empty string does nothing, because ToString("0") already returns a string. The helper only adds a dependency on Boo.Lang.Runtime. I'll assign the formatted strings directly and drop the using for Boo.Lang.Runtime, since nothing else in this file appears to need it.

I'm keeping the double assignment and showSpeed as they are. This is a cleanup, not a behaviour change, and the "0" format still rounds to whole units. The same cleanup is going on elsewhere. Some of those files still call op_Addition where an int is joined to a string, so I'm leaving those calls alone. A test should check that a speed of 123.6 still shows "124".